When a final bill is paid with an earlier advance bill, the saved request record gets its invoice type from the invoice's own type, or "INVOICE" when none is set. It should be "ADVANCE" whenever an advance payment settles it, so that the stored type agrees with what the reports work out. Orders keep their current types.

Today INVTYPE is set by a chain of choices. Orders get "ORDER S" or "ORDER" depending on Storno_ref. Other bills use inv.InvType when InvTypeSpecified is true, and "INVOICE" otherwise. A final bill that pays with an earlier advance probably has no specified type, so it is saved as "INVOICE". The reports' repair logic, though, treats any bill paid by an advance as ADVANCE, so the stored record and the reports disagree. I want the saved value to match the repair logic at the source rather than rely on a later fixup. The pays collection is already built at this point, so I only need to check whether any entry has Type PaymentMethodTypeSType.ADVANCE. That check goes after the orders branch, so orders are never affected.

The test should fiscalize an advance bill first. It should then fiscalize a final bill whose payment line carries an "AVANS#" reference to that advance. It should assert that a FIC comes back and that the single pay method is ADVANCE with AdvIIC equal to the advance's IKOF. The PlainBill helper must keep positive quantities for AVANS references and negate only for references starting with "X#". I should also check that the test's PlainBill sign changes don't disturb existing cases that pass a storno reference.